In the MRB controller, the out value returned by GetMRBItem is stored in a variable named readOnly. The value actually decides whether the user may see the record at all, since a zero sends them to the UnAuthorizedAccess view. The misleading name makes the access check easy to misread or break. The variable should be named for what it means, with no change in behaviour.

In the MRB controller, three actions declare a local `readOnly = 1`: the first edit-style action, the one that follows it, and Approve. Each passes it as the out argument to `mrbDMO.GetMRBItem(issueID, out ..., (int)Session["UserID"])`. The first two then return the `UnAuthorizedAccess` view when the value is 0. The name suggests an edit-versus-view flag, but the value actually gates all access, which is probably an ITAR restriction judging by how the lot disposition controller treats its matching out parameter. I'm renaming it to `isITAR` in all three places. That matches the rename of `needToRefresh` that is happening in the lot disposition controller, so both controllers use the same vocabulary for the same check.

This is a pure rename. The initial value of 1, the comparison against 0, the argument order and the returned view all stay as they are. In Approve the value is fetched but not checked in the visible part of the method. I'm leaving that alone, because adding a check would change behaviour and doesn't belong in a rename. The signature of `GetMRBItem` probably uses its own parameter name, and that still needs a look to make sure it agrees. The existing tests should pass unchanged. Any test here should confirm that a 0 from the DMO still produces `UnAuthorizedAccess` in both view actions.